The profile and leaderboard response classes carry a long list of alias properties that just return other fields under different names. Every screen should read the real fields directly, so each value has one name and it is clear which field feeds which label.

Today the leaderboard row fills its labels through read-only aliases on UserScoreboard: rank returns Rank, first_name returns Name, score_ranked returns eo, and level returns the level value. These aliases, and the ones on PreferencesResponse and RanksResponse, are being dropped. Once they go, every reader has to name the backing field: Rank, Name and eo, and for the level probably the levels field (this still needs a check against the class). score_ranked_rank is a real field read by its long name, so it stays as it is here. The Rank == 0 check that shows "#" is unchanged, and Name keeps its null fallback to an empty string.

I could keep the aliases and point them somewhere else, but that keeps two names for each value, and that duplication is the problem I want gone. So the callers move to the real fields instead. The same rename has to reach PlayerProfileInfo, ChallengeFriendPrefab, FacebookFriendPrefab and the tests, plus any other reader of the removed names. The compiler will catch any I miss. A test should pin down that a leaderboard row shows the position, name, elo and level from those fields, and that rank 0 still shows "#".